The backing field behind the public `ContentVisibility` property is misspelled as `FContentVisibiliy`. It makes the code harder to search and read, and it fits a wider pass fixing sloppy names across the Revit builder code. It should be spelled correctly, with no change in behaviour.

The class keeps the content's visibility in a private field, `FContentVisibiliy`, which is missing a "t". It is set to a new `Visibility` in the constructor and read and written only through the `ContentVisibility` property getter and setter. The public property name is already correct, so callers never see the typo. That means I can rename just the private field, and nothing outside the class has to change.

I am renaming the field rather than leaving it alone, because the same cleanup also fixes `InputFilePathes`, the `Bobby` failure handler and the radius/diameter names. A tool-driven rename covers the declaration, the constructor and both accessors in one go. I should still grep for the old spelling, in case reflection or a string reference somewhere uses it. No new test is needed. Existing tests that set or read `ContentVisibility` should pass unchanged, and the build is the real check.